When a form field's configuration does not state its field type, the defaults it falls back to are oddly specific. Integers default to a counting category and reals to a whole-number one. Text and multiselect text default to a chosen, single-line, as-entered style. Time and timestamp default to an "Occupation" proximity, and year-month to "Spent". These skew how unconfigured fields behave.

Unconfigured fields should get neutral defaults: a generic category, sentence-style mixed-case text, recent-past times and timestamps, and far-past year-months.

Rich-text fields also need a concrete config like the other primitive fields, so the field factory can build them.

Each concrete primitive config in this file overrides CreateDefaultFieldType to produce a spec when none is supplied. Today they produce IntegerFieldTypeCategory.Count, RealFieldTypeCategory.Whole, TextFieldTypeCategory.Chosen with SingleLine and AsEntered, TimeFieldTypeProximity.Occupation, TimestampFieldTypeProximity.Occupation and YearMonthFieldTypeProximity.Spent. Why those particular members were picked is unclear. None of them reads as a neutral starting point. A field that only gets its type through this fallback ends up with a narrow category or proximity the form author never asked for.

The fix is to change the values these overrides return. I won't touch the callers or add a defaulting pass elsewhere, because each config already owns its own default and that is the one place to adjust. Integer and real both become Generic. Text and multiselect text share the same three settings, so I change them together to Generic, Sentence and Mixed and keep them identical. Time and timestamp become NearPast, and year-month becomes FarPast, which fits its usual use for dates further back. A spec supplied explicitly in configuration should still win. I believe the defaults only apply when nothing is given, but I should confirm that in the base PrimitiveFieldConfig.

Alongside this, a typed contract is going in for every concrete config, so FieldFactory can choose a field from the config's interface. That includes IRichTextFieldConfig over IRichTextFieldTypeSpec with ISimplePrimitiveBinding. There is no concrete rich-text config yet, so I add one next to the real and signature configs. It derives from PrimitiveFieldConfig with a simple primitive binding and defaults to a plain RichTextFieldTypeSpec with no settings. It needs to implement the new interface so the factory can match it. The other configs here also need to line up with their new interfaces, which probably happens in the class declarations outside these overrides. I still need to check how the factory and the config loader resolve the rich-text type.

Tests should pin down the exact default spec for each affected config: Generic for integer and real, Generic/Sentence/Mixed for both text kinds, NearPast for time and timestamp, and FarPast for year-month. They should also check that an explicit spec is not replaced by the default. For rich text, a test should confirm that the config produces a RichTextFieldTypeSpec, exposes it through the typed interface, and is picked up by FieldFactory.